The exit-button handler in ManagerDungeonGameLevelExit carries redundant noise that makes it harder to read. One call to EventManager is written with a fully qualified namespace, even though the other calls in the same block use the short name. The node-progression percentage also includes a cast to float that does nothing. I want the handler tidied so it reads consistently, and the computed progression value and the rest of the behaviour must stay exactly as they are.

In the exit button's click listener, the request for DungeonGameData goes through Package.EventManager.EventManager.Invoke. Every neighbouring call in that block already uses plain EventManager.Invoke, so the short name resolves to the same class in this file and the long form is just inconsistent. The progression line casts playerColumnPosition to float and adds 1, then divides by a nodes.Count that is also cast to float. Because the numerator is already a float, the division is done in floating point either way, so the second cast is redundant. Dropping it keeps the result the comment describes: column 4 of 10 nodes gives 50, and the int cast still truncates toward zero.

I am leaving the first cast alone. Without it the integer division would return zero for every column except the last, which is the trap the expression avoids. I am not restructuring the secret-versus-common dungeon indexing or the CompletionPercent comparison either, since this is purely cleanup. Related tidy-ups of the same kind elsewhere, such as double ToString calls and an enum comparison routed through int casts, go along with this. A test should confirm that the progression percentage for a few column/count pairs, including the last column giving 100, and the completion update are unchanged.